Sampling a quadratic Bezier curve into a fixed number of points never reaches the end of the curve. With four points at full percentage, the last sample lands at three quarters of the way. The samples should span the whole requested portion, ending exactly at its end.

Right now the sampling loop computes t as i divided by amount, times percentage. The largest t is therefore (amount-1)/amount of the percentage, and the final control point is never produced. Anything that draws or moves along these points stops short of the endpoint, and the gap is bigger when there are fewer samples. I'll divide by amount - 1 instead, so the first sample is at t 0 and the last is at t equal to percentage. Appending the endpoint as an extra element would also work, but it would change the array length callers expect, so I'm not doing that.

The new divisor is zero when amount is 1, so I clamp it with Mathf.Max to at least 1. A single sample then sits at the start. With amount 0 the loop doesn't run. The Source.Extentions and Source.General.Scripts usings are probably unused in this file, so I'm dropping them.

Tests should check that with amount 4 and percentage 1 the first point equals point1 and the last equals point3. With percentage 0.5, the last sample should match GetPoint at 0.5. With amount 1, the call should return point1 and not divide by zero.